The sales list that the waiter's Android app shows for "only my till" ignores the order the waiter chooses. The app sends its chosen order with the search, as the number of its order option (date, sequence or NFC-e number), but the server never reads it. Sales should come back newest first in the chosen order, falling back to date. That way the list on the device matches what the waiter asked for.

Today listByCaixaMovForDroid builds its DAL through createDalForListByCaixaMov, sets the select and the joins, and calls listJoinOrderByPagination. Nothing in it reads parameter.OrderBy, so whatever order the list has does not come from the app's choice. The app sends OrderBy as a string holding the number of its order option. So the fix is to read that number, cast it to a server-side enumeration that mirrors the app's options (OrdemBuscaMovimentoDroidEnumerator, under the gourmet droid enumerators), and set db.orderby before the query runs.

I map sequence to descending Sequencia and NFC-e to descending NFCeDR.Numero_Nota under MovimentoDR.aliasNFCe, since the NFC-e table is joined under that alias. Everything else falls to descending Data. The default branch also covers an empty or unknown value, which probably turns into 0 or some number the enum does not name. I keep the sort descending because the app wants newest first. Sales with no NFC-e have a null note number, and where they land under that order depends on the database. I accept that for now. The joins are still assigned after the order, but the order is only used when the query runs, so the alias is in place by then.

The existing test for the list should grow to several sales on the waiter's till plus one on another till. It should then assert that listing today with the default order and with the sequence order both give the waiter's sales in reverse creation order. The other till's sale must stay out, and a past day must still list none.